The UI test driver hangs on Mono whenever a test step opens a modal window. Tests that drive a form through several steps sometimes have a step that opens a dialog: a message box, the customer picker, a save dialog, or something similar. Under Mono that dialog is never answered. The step waits forever and the test never finishes. The driver should keep answering dialogs while a step is still running, so these multi-step tests complete on Mono just as they do on .NET. Without this, whole groups of form tests cannot run on Mono.

Today Sur uses one Timer for two jobs. On every 50 ms tick it walks the visible open forms and answers FormMesaj with MesajCevabi, FormCariler with SecilecekCari, and the save window with Dosya. In the same handler it finds the visible T and runs the next step from adimlar, or closes T once all steps have run. A mesgul flag guards against re-entry. If a step opens a modal dialog, the step does not return until that dialog closes, so the tick handler is still on the stack. On .NET the nested message loop fires the same timer again and the answering part closes the dialog. Mono will not fire a timer again while its own Tick is still running, so nothing answers the dialog and the test deadlocks. The mesgul flag does not help, because the problem is that the tick never happens at all.

My fix is to split the work between two timers. yanitlayici only answers open dialogs. adimci only runs steps, or closes T once the steps are used up. When a step in adimci blocks on a modal, yanitlayici is a different timer, so it keeps firing and closes the dialog. I could make the step code itself schedule an answer, but that would push the problem into every test. Two timers fix it once, in the driver.

I drop the mesgul flag. adimci's own re-entry is now prevented by Mono's behaviour, though on .NET a nested tick could probably still advance sira. I still need to check that. When ana is null, adimci does nothing. Both timers are disposed in finally. I also update the header comment. A test should pin down a step that opens FormMesaj and make sure it gets answered and the run finishes with T closed, since that is exactly the case that used to hang.